The sector chart has three problems. When no sector legend exists, drawing the footnote throws a null pointer. Each sector's weight should be measured against the baseline held in the first slot of the weight array, not taken as the raw mapped value. The chart element data for a sector should report its response value from the weight entry rather than from the category split.

The footnote code computes its x offset from sectorLegend.legendBodySize.x / 2.0 inside a System.Math.Max with radius + xMinLegendSize. If sectorLegend is null, that dereference throws. I will guard the access and use 0.0 when there is no legend. The Max then falls back to radius + xMinLegendSize, so the footnote still sits beside the pie. Putting the guard inline keeps the yColorLegendSize bookkeeping around the call as it is.

In the weight loop, each weightValues[i + 1] is currently the mapped value of weightString[i]. I will subtract weightValues[0] from it so every sector is stored relative to that first entry. totalValues keeps adding weightValues[i + 1], so the sum, the all-zero check and the Others weight will use the offset values too. I still need to confirm that weightValues[0] is set before this loop runs. If it is not, the subtraction uses whatever the slot holds at that point.

For the chart element data, the category still comes from strarr3[0]. The response value will come from strarr[1], which is probably the weight pair, instead of strarr3[1].

Tests should cover three things: a chart with no sector legend that has a footnote, weights offset by a nonzero baseline with the resulting total checked, and the response value reported for a chosen sector.